The free spins popup has no registered closing behaviour for the NoButton closing structure type. A game configured with a button-less free spins popup therefore has nothing that closes it. Such a popup should dismiss itself, the same way the other automatic types do.

The free spins separate-popups module builds a dictionary that maps PopupClosingStructureType values to registration methods. Combined, Merged, LogoAnimationCompletion and SeparatedAndBlockSpin all go to RegisterAutoCloseStructure. NoButton has no entry, so when a game uses that type, the lookup probably finds nothing and the popup has no way to close. Mapping it to RegisterButtonCloseStructure makes no sense, because the popup has no button to press. Auto-close is the only existing option that fits. I'm not fully sure auto-close is the intended behaviour for the game that needs this, so I'll mark the entry with a comment saying it's a guess.

The jackpot module is getting a similar entry for AutoPlay, so other popup modules probably need their maps checked for missing types too. I still need to see how a missing key is handled, whether it throws or silently does nothing. A test should build the module with NoButton and assert that the popup closes automatically.